Numeric fields in protocol messages are read and written differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values come out wrong or fail to parse. Reading and writing decimals should give the same result on every locale.

In the type-13 branch, the value string is turned into a double through typeConverter.c81fc7deaff59a3aedc292832f265abd0 and then rounded. In the decode path, a rounded double goes back to text through typeConverter.c32cef09ab8bf4bb9ea1bc0d70d33b633. The names don't say what these helpers do. The locale-dependent behaviour most likely comes from them following the current culture. A message written on an en-US machine would then read back as a different number on a de-DE machine. I'll call double.Parse and ToString with CultureInfo.InvariantCulture directly, so the separator is always a period. That is simpler than finding and changing what the helpers do internally, and other callers that may rely on them stay as they are.

The existing Math.Round steps and their precision values from PackedDataReader stay the same. Only the conversion at each end changes. The double.Parse(text) feeding the decode rounding still takes no culture argument, so it needs a look. A test should set CurrentCulture to a comma-decimal locale, then check that a period-separated value parses to the expected number and that decoded output uses a period.